Node classification no longer lines up with the node enums: it refers to a `public` data-access value and a `hidden` visibility value, but the enums now use `all` and `no`. Classification should follow the current values so that public, hidden and profiled-data nodes still resolve to the right node type.

Today `ClassifyNode.GetNodeType` checks `NodeDataAccessEnum.@public` for the open branch. Inside that branch, `NodeVisibilityEnum.yes` maps to `NodeType.Public` and `NodeVisibilityEnum.hidden` maps to `NodeType.Hidden`. In the second branch, `profiled` visibility maps to `Profiled` and `hidden` maps to `ProfiledData`. The enums have been reworked so the open data-access value is `all` and the not-visible value is `no`. Until the classifier uses those names, it either fails to build or drifts from what nodes actually store.

I am renaming the members rather than adding aliases to the enums. Aliases would keep two spellings of the same state alive. The file also imports `DatabrowserAPI.Interfaces.Model` and an `Enums.Node` namespace. Since the enums probably now resolve from the file's own namespace or elsewhere, those usings should go, though the imports still need a check so it builds cleanly. The second branch's data-access condition stays as it is, and so does the fallback for unlisted pairings. Tests should pin the four mappings: `all` with `yes` gives `Public`, `all` with `no` gives `Hidden`, and in the second branch `profiled` gives `Profiled` and `no` gives `ProfiledData`. They should also cover one unlisted pairing, such as `all` with `profiled`, hitting the fallback.